The purchase methods in UserData are hard to read. Ball upgrades, heart, shield, power slot, ammo, power and delay upgrades, item buying and activate-unlocks all keep the cost and the current level in locals with meaningless names like num, num2 and num3. They also carry casts that do nothing, such as (int) 2500 or (int) 1, and a doubled Hashtable cast in a debug log. Please clean these up so each method reads plainly as "check level, get price, check coins, charge, raise level". Prices, levels, saved values and messages must not change for players.

Every buying method in this class follows the same shape. It reads a current level, asks ObjectiveControl.Instance().GetUpGradeCost (or GetDelayCost, or a fixed 2500, or the _price argument) for a cost, and compares that cost to this.coins. If there are enough coins, it plays sound 35, subtracts the cost, raises the level and saves. Right now the cost lives in a local named num everywhere except UpgradeBall. In UpgradeBall, num is the level, num2 is the key as an int, and num3 is the price, so the reader has to track which number is which. That is the whole problem. Nothing behaves wrongly. The code is just opaque, and the doc comment on UpgradeBall even has to talk in terms of "num + 1".

My plan is a pure rename plus removal of no-op noise. In UpgradeBall, num becomes level and num3 becomes price. I drop num2 entirely and cast ballKey straight to BUYUPGRADETYPE in the GetUpGradeCost call. This is the same conversion the old code did through an int, and the comment already warns that the two enums must keep matching numeric values. The comment's "num + 1" becomes "level + 1". The hashtable store loses its (int) cast on level + 1, which is already an int. The boxed value stored in the table is still an int. The Debug.Log line has a redundant outer Hashtable cast around an expression that is already cast, so I keep only one cast.

In the heart, shield, power slot, ammo, power and delay upgrades, and in both UnlockActivate overloads, num becomes price. In the unlock methods, (int) 2500 becomes plain 2500. In BuyItem, the copy of _price into num is pointless, so I compare and subtract _price directly, and AddItem(item, (int) 1) becomes AddItem(item, 1).

I considered going further, for example pulling the shared "check coins, charge, play sound" sequence into a helper, or naming the 2500 unlock cost as a constant. I am holding back. The methods differ in which save calls they make and in what order: SavePowerSlotData, SaveAmmoData and SavePower come before SaveCoins in some, and UpgradeBall saves coins and then the upgrade. A helper would have to preserve each ordering, and the gain is small compared with the risk of reordering saves. Renaming locals keeps the behaviour identical by construction.

The one subtle spot is the pre-increment in SaveUpgradeBall(ballType, ballKey, ++level). It still mutates the local after the hashtable has already been set to level + 1. So both the in-memory table and the saved preference get the same new value, as before. I keep the ++ rather than rewriting it, because nothing reads level afterward anyway. The `level < 4` bound and the use of level + 1 for pricing stay exactly as they are. GetDelayCost still receives the current delayLevel, not +1. That differs from the others, but changing it would alter prices, so I leave it alone.

Since these are local renames only, no callers or other files need changes. A test should pin down unchanged behaviour. Buying a ball upgrade at level 0 through 3 with enough coins should deduct GetUpGradeCost for level + 1 and store level + 1 in both ballData and the saved key. At level 4 nothing should happen. BuyItem should charge exactly _price and add one item. UnlockActivate should charge 2500 and set the ACTIVATE_ key. Insufficient coins should leave coins and levels untouched in every method.